Comparisons between item category IDs and the ItemCategoryType values in the raid reward handling need an explicit int cast each time. The same noise appears across shop, present and raid code. Category, reward and gift type values should compare directly against the plain integer IDs the code already holds, so reads and edits carry less friction.

In the join raid battle reward loop, ClientCommonFunc.GetItemCategoryType returns an int. That int is tested against ItemCategoryType.KaizinCard and ItemCategoryType.PartsCard through an (int) cast. A KaizinCard or PartsCard reward whose reason is not 48 is recorded on the RaidBattleRewardData. The casts exist only because the category identifiers are not int-typed. The project-wide move probably makes ItemCategoryType, GiftType, RewardType and similar usable as int constants, so this file only needs its two casts dropped. The other direction would be having GetItemCategoryType return the enum. I'm not taking it because the IDs arrive as ints everywhere, for example in rewardQuantity.type and giftCvData._type, and that would just move the casts elsewhere.

The reason != 48 exclusion and the Add calls stay as they are. Behaviour holds only if each constant keeps its old enum value, which I still need to confirm where ItemCategoryType is defined. EncounterRaidBattleBehavior needs the same edit. A test should pin that KaizinCard and PartsCard rewards are added unless their reason is 48, and that other categories are never added.